The grid importer declares a short alias for System.Action that exists only to cast one lambda passed to the dispatcher. The name is cryptic and adds noise to the usings. The delegate type should read plainly, with layer creation behaving exactly as before.

Today the lambda that creates the LM layer group is cast to `Act` before it goes to `dispatcherService.Invoke`. `Act` is only an alias for `System.Action`. The cast itself probably matters: `Invoke` likely has overloads, for example one taking a `Delegate` or a `Func`, and a bare lambda would be ambiguous or fail to bind. So I keep the explicit cast and only change its spelling to `Action`. I drop the alias rather than renaming it, because a second name for a framework type gains nothing.

Before removing the alias I need to check a few things. I should search the file for any other use of `Act`. I should confirm that `System` is imported, so that `Action` resolves. I should also make sure no other imported namespace defines an `Action` type that would make the name ambiguous; if one does, I use `System.Action` in full. The type and overload are unchanged, so behaviour stays the same. A compile, plus the existing check that an exception thrown inside the lambda still comes out of `Invoke` to the catch in `ImportGrid`, covers it.